Device detection breaks in two situations. A power supply whose binary type reply has option byte 13 (power, USB and voltage measurement) is not recognised, because that byte is read as the end of the line. When a supply sends its type line and its Version line in one read, the type information is lost and the device is not set up. The serial receive handler also shares its buffers with the timers across threads. Both replies should be detected reliably, the version query should stop once the version is known, and the settings dialog should be released after it closes.

Today SerialPort1_DataReceived runs on the port's worker thread and fills typ_array, typ_ok and version_ok. Timer1_Tick reads the same fields on the UI thread. The existing comment admits this sharing. Rather than add locking around every field, I will have the handler check InvokeRequired and BeginInvoke itself onto the UI thread. Then parsing and the timer ticks can never interleave. The Mono path in Timer1_Tick calls the handler directly with a null event argument. That call is already on the UI thread, so InvokeRequired is false there and it falls straight through.

The line splitter treats every byte 13 as a CR. For a "typx=" reply the four bytes after the prefix are raw binary, and option byte 13 is a real value. The line is cut inside the payload and the rest is parsed as garbage. I will skip a 13 only when it sits at offsets 5 through 8 from the line start and the line begins with "typx=". The offset check comes first, so the ASCII comparison of five bytes only runs once at least five bytes lie between the start and the CR. A 13 at offset 9 or later still ends the line as before.

The second fault comes from reusing typ_array. Every parsed line is copied over typ_array[0..]. For LNG and SNG, the detection then stores codes into typ_array[3..6] for Timer1_Tick to read. If the Version line arrives in the same read, it overwrites both the device prefix and those codes before the tick runs. Timer1_Tick then matches no device. So once typ_ok is set, I will stop writing into typ_array and build hilfsstring straight from array_einlesen. The Version test then has to work on hilfsstring, so I will use StartsWith("Version") instead of comparing typ_array bytes. Each device branch (typx, LNG, SNG, NG) also gets a typ_ok == false guard. Otherwise a later line could be taken as a new type line. A Version line cannot match LNG or NG, but guarding all of them is cleaner.

With the version possibly known before the first tick that sees typ_ok, the "version?" writes in the LNG, SNG and typx branches should only go out while version_ok is false. The comment above the typ_ok block also needs updating. The block still runs on every tick until the handover, and limits are still rewritten each time. Only the query stops being repeated.

Separately, Form2 is opened with ShowDialog in two places and never disposed. A modal form is not disposed on close, so I will call Dispose right after ShowDialog returns. The port reopening that follows uses GlobalRef values, not the form, so disposing first is fine.

The tests should pin down both faults. The typx theory gets a case "2,5,13,0" that must give the same maxu, maxid, maxp and teiler_id_is as "2,5,7,0", with p_vorhanden set and analog_vorhanden false. This shows the payload 13 was read as data. A new case feeds "SNG 1000W 40V 40-100A C U 0815", LF, CR, then "Version 3.2" as one reply, and expects maxp to become 4000. That only happens if the SNG codes survive the Version line.